The doc comments in the bonus-stats phantom filter read like internal shorthand. There is a "post-isolation" summary and a "D8 zero-pad" label that readers can't decode. They should plainly say where the filter runs and what it drops, so future maintainers understand the code without prior context.

BonusStatsPhantomFilterPatch is a Harmony patch. It walks the raw legacy/expertise bonus entries, skips null or empty ones, and removes phantom "0" or "None" entries, the latter matched case-insensitively. Its summary calls it a "post-isolation" filter, and the inline comment tags the zero-pad case "D8". Neither term is explained anywhere nearby, so a reader can't tell when the filter runs or what D8 means. I'm rewording both. The summary will say the filter runs after ParsePlayerData, which is probably what the patch targets, though I should confirm that against the attribute. The inline note will simply say "Zero-pad".

The logic stays exactly as it is: the comparisons, the RemoveAt, and the skip of empty entries. So there is no behavior to test beyond confirming it still compiles. The prestige row cleanup patch elsewhere gets the same kind of wording pass, dropping "final … child-fill" in favor of a plain description. Keeping the vocabulary consistent across these fix patches is the point.